The type-code enums carry a misspelled member (`DepartmentStoreCatalogeItem`) and format codes that nothing actually supports. Callers keep seeing names that are wrong or that promise features that don't exist. The codes should be spelled correctly and list only formats that really work.

Today the translate manager's format switch lists `Fixed2Csv` and `Csv2Fixed` as explicit case labels. They fall straight into `default`, which throws a plain Exception. Per the comment there, that reaches the generic catch and comes back as OtherError. The labels add nothing except keeping those enum members alive, so I'm dropping them together with the members. Anything unrecognised still lands in `default` and still yields OtherError. The BMS factory switch keys on `DepartmentStoreCatalogeItem` while the class it builds is `DepartmentStoreCatalogueItem`. I'm renaming the enum member to match the class rather than adding an alias, so the misspelling disappears.

Removing enum members breaks every other reference to them. The csv2csv width calculation tested `TypeCode` against `Cash`, and I'm pointing it at `Csv2Xml` instead. I still need to confirm that this preserves the 431-column case for the right definitions, because its comment still talks about the Cash layout. Any definition files or loaders that parse these names probably need a look too. Tests should pin down two things: an unsupported format still returns OtherError, and the catalogue item type code still creates `DepartmentStoreCatalogueItem`.